The hangar test only covers a single other player's hangar being open on Bravo. It should also cover two hangars from different owners being open there. It should check that ShardManager's preferred room on Bravo is the Workshop before the jump to a specific player's hangar. That way the test pins down the exact room being joined, not just any matching one.

Right now PlayerHangarIsJoinedOnTheShardThatHostsItThenTheMinigame seeds Bravo with one remote player in "Live_Bravo_MyHangar@B0B", then boots, brings a guest into a room, and asks MyHangarManager to go to B0B's hangar. With only one hangar room on the shard, the test cannot tell a lookup by owner from one that grabs the first MyHangar room it finds. I want a second owner, C0C, in "Live_Bravo_MyHangar@C0C" with the same RoomOptions. Then arriving in the @B0B room actually shows that the owner id decides which room is joined.

I also want to check the starting point. Before GoToPlayerHangar runs, ShardManager.Instance.GetPreferredRoom(SceneConstants.Shard.Bravo) should still be SceneConstants.Scene.Workshop. The open hangar rooms should not pull the preferred room toward MyHangar. This is a test-only change. The existing Arrived check stays as the final assertion. The comment needs rewording to say two players' hangars are open.